The lock-attack ability code in Mivador.Unit is hard to read because its locals have meaningless numbered names. A predicate result is called flag. Loop variables are unit2, unit3 and unit4, and they walk two different lists: the troop's lock targets and its own members. The animator's range fraction is called num. Anyone tracing which units get locked and which get switched into positive attack mode has to keep checking what each name refers to. The names should say what each value is. Behaviour must stay exactly the same.

This ability picks enemy units and locks the troop onto them. The trigger's ShouldChooseThisTroopUnit callback sets a local flag to true when the unit is an enemy, or IncludePlayer is set, and it is not a building, an immortal building or a SIEGE unit. Several methods then run the same two loops. One loop goes over LockTargetUnits and calls SetLockedStatus(t, true). The other goes over t.Units, casts each unit's BattleMgr.CurrentBattle to TroopUnitBattleBase and, if that works, sets PositiveAttackMode. The variables in these loops are named unit2, unit3 and unit4, and the same number means different things in different methods. In one method unit2 is a lock target. In the next it is a member of our own troop. The names are the whole problem here. The logic itself is fine.

I'll use one convention throughout. A unit taken from LockTargetUnits or m_listTargets is a target. A unit taken from t.Units or _lastTroop.Units is a member. The lambda's result becomes chosen, which fits the callback name ShouldChooseThisTroopUnit. The value passed to the animator's "Percent" parameter becomes percent. It is the select range mapped to 0..1 across SelectTargetRangeClamp, then clamped to 0..0.99. I considered giving each loop its own longer name, such as lockedTarget or troopMember. The split between targets and members is the distinction that actually matters to a reader, so two short names are clearer. The same kind of cleanup is going on in other files in this namespace. Examples are the tent placement code (tentPos, tent) and the construction preview (buildable, angle, shiftHeld). Matching that style keeps the module consistent.

The only real risk is name collision, because C# rejects a local that reuses the name of a local in an enclosing scope. In the _lastTroop method the name target appears twice. The first is inside the body of the backwards for loop that strips null entries and TroopUnitBuilding entries from m_listTargets. The second is the variable of a later foreach over LockTargetUnits. These are sibling scopes, so both are legal. I still need to confirm that none of these methods already declares target, member, chosen or percent at method level. That includes any parameter named target. The loops that already use unit keep it, so no new clash can come from those.

I must not disturb the expressions around the renamed variables. The team check through TroopTeamMgr.GetTeamByGroupID and the LocalPlayerGroupID comparison stay as they are. So do the iterate-backwards-and-RemoveAt pattern, the null-conditional call to ShowLocked(false), and the Mathf.Clamp bounds of 0 and 0.99. The lambda still starts at false and returns the flag. I'm not folding it into a single boolean expression, because that would be a change beyond renaming.

This file needs nothing else. All the renamed variables are locals, so no other file refers to them. Serialized fields, public members and the "AbilityLockAttackUnit" owner ID keep their names, so prefabs and anything looking those up are unaffected.

The main check is that the project compiles. A test for this ability should confirm that its behaviour is unchanged. Friendly units should be rejected unless IncludePlayer is set. Buildings, immortal buildings and siege units should never be chosen. Every lock target should end up with locked status for the troop. Every member whose current battle is a TroopUnitBattleBase should have PositiveAttackMode set. Null entries and building entries should be dropped from the target list before it is added to LockTargetUnits. The animator's Percent value should never go above 0.99.